The icon atlas built from the game data only has sprites for shop entries that are animals (category 5). Toolbox entries in the shop (category 6) get no sprite, so their icons cannot be shown. The atlas should also include a sprite for each shop toolbox.

Right now IconAtlas walks the "shop" array in the data file and adds a UISpriteData only when "category" is 5. It names that sprite with AtlasManager.AnimalSymbolName followed by the typeID. Category 6 entries are toolboxes, and they are skipped, so there are no atlas sprites for them. I will read the category once into a local. Then I accept either 5 or 6 and pick the name prefix by category, using ToolboxSymbolName for 6. This keeps animals and toolboxes under separate prefixes, so equal typeIDs across the two categories cannot collide. I prefer this to a second loop over the same array, because one pass stays simpler. I will also update the doc comment to mention toolboxes.

AtlasManager needs a ToolboxSymbolName constant. Wherever icons are looked up for toolboxes, the code probably has to build the same name; that still needs a look. A test should check that a shop entry with category 6 and some typeID yields a sprite named with the toolbox prefix plus that ID. It should also check that category 5 still yields the animal name, and that other categories add nothing.